The routine that fills one decoder configuration row in the list view writes its cells through bare column numbers. These are the number, name, stored value with its colour, read value and read-time info. Nothing ties those numbers to the column layout. If a column is inserted, removed or reordered, values silently land in the wrong cells. I want this routine to address each cell by its named column, so the layout has one source of truth and the intent can be read at a glance.

Right now the row update writes `SubItems[2]` for the config number and `SubItems[3]` for the text label name, or "??" when `gTextLbl.Find` returns null. It writes `SubItems[5]` for `u16ValDb` and sets that cell white or yellow depending on whether `u16ValDb` equals `u16ValLast`. When `LastAccessTime` is not `DateTime.MinValue`, it writes `SubItems[7]` and `SubItems[8]` for the read value and the "Rd: " timestamp. The comments already call these cells Actual and Info, but the code uses only integers, so the link to the layout exists only in the reader's head.

A column enumeration, `enumDecoderCfgCol`, already exists, so I index through it with `(int)enumDecoderCfgCol.Num`, `.Name`, `.Local`, `.Actual` and `.Info`. I could add local constants in this method instead, but that creates a second copy of the layout, which is the problem I'm trying to remove. Before relying on the cast, I still need to check that the enum members have the integer values this code uses today: Num 2, Name 3, Local 5, Actual 7, Info 8. If any member is numbered differently, this becomes a behaviour change rather than a pure refactor. I also want to confirm the enum's order matches the order in which the columns are actually added to the list view.

Behaviour should not change. `UseItemStyleForSubItems = false` stays, so the per-cell ForeColor still applies. The MinValue guard still leaves Actual and Info untouched for values that were never read. I should search the rest of the dialog for other hardcoded sub-item indices that would drift out of sync. A useful test populates a row for a config with and without a label, with matching and differing stored values, and with and without a read time. It then asserts each text and colour by column name.